The data provider and data map interfaces in the layered layout code expose their members under unclear names: the provider type is `IAMR`, and its accessors are `sjEN`, `VjEc` and `FjE7`, with setters `EjEg` and `JjEd`. Anyone reading the layering, layer-list or grid constraint code has to guess what each call returns or stores. The provider type and its accessors should carry self-explanatory names that say whether they read or write, and whether the value is an object, a bool or an int. Behaviour must stay exactly the same across every file that uses them.

Today this layer-related class builds per-node layer indices in `layerIndices` and keeps node and edge infos in maps. It reads the incremental-node and edge-filter providers obtained through `graph.ijb7`. Every read and write goes through members with unreadable names. `JjEd` stores an int, as with `-1` for unassigned nodes and `layer` once a node is placed. `FjE7` reads that int back in `GetLayerIndex` and `GetLayerRectangle`. `VjEc` reads a bool, which decides whether a node is incremental or an edge passes the filter. `sjEN` returns an object, which is cast to `EqhX` or `oVhv`. The provider interface itself is `IAMR`.

The need is readability. The names say nothing about value type or direction, so a reader can't tell whether a call reads or writes. I want to rename the interface to `IDataProvider` and its members to `Get`, `GetBool` and `GetInt`. On the map side, `EjEg` and `JjEd` become `SetBool` and `SetInt`. The rename follows the pattern the usage already implies: the casts after `sjEN` show it returns an object, the int arguments to `JjEd` show it stores ints, and the boolean conditions around `VjEc` show it returns a bool. A smaller rename of only the type, or only one file's call sites, would leave the codebase mixed and still confusing. I am also not touching the other unclear names here, such as `ijb7`, `Vjbm`, `qjnJ`, the map type `NqCc` and the layer-list type `TVhJ`. That keeps this pass a mechanical, reviewable rename of the data access API only.

This has to be a pure rename with no semantic drift. The null checks on `edgeFilter`, and in other files on `affectedNodes` and `incrementalNodes`, must remain exactly where they are. The `-1` sentinel must still be written through the int setter, so that `GetLayerRectangle`'s `layer < 0` check returns null for unlayered nodes. `incrementalNodes` gets no null guard in this file before `GetBool`, and the rename should not silently add or remove one.

Because the interface is shared, every implementer and caller must move together. That includes the layering code, with `nodeConstraints`, `additionalWeights` and `layeredMap.SetBool`, and the orientation and grouping code. It also includes the grid constraint code, where `a(LqyC, IDataProvider)` changes its signature, and classes like `FixedEdgeFilter` that are assigned to the interface. Any implementation of the interface probably needs its method names updated too, and I still need to check for explicit interface implementations or reflection-based lookups by name. Those would not be caught by a simple compile error.

For tests, the existing layout tests should pass unchanged, since output must be identical. A focused test worth pinning: after layering, `GetLayerIndex` returns the assigned layer for placed nodes and -1 for hidden ones, and `GetLayerRectangle` returns null for those. A second one: incremental nodes flagged through the provider are still skipped and reinserted the same way.